Exporting query results to CSV from the query executer screen breaks rows whenever a value contains a comma, such as a user name like "Smith, John". The extra separator shifts every later column, so the file no longer opens correctly in a spreadsheet. Values with commas should come out quoted so each row keeps its columns.

Today the CSV builder appends each cell as `dt.Rows[count][col].ToString()` and then a comma, with no escaping. It does this at four places, covering the header and non-header branches and the SL-column handling. A comma inside a value is therefore read as a separator. I will route every cell through one small escaping helper so all four sites behave the same. The helper should quote only when needed, meaning a comma, a double quote or a line break, and it should double any embedded quotes. Plain values like the numeric Type stay bare.

The export probably reads its data from `Session["Id"]`, and the plain-result branch does not set it before binding, so I will store the dataset there too. The test inserts a user whose name contains a comma, runs a SELECT and exports CSV. It then asserts that the trimmed output is exactly the quoted name followed by `,2`.